Three things in the M-Bus handling give wrong results. A decimal such as "2.5" loses its fraction scale when converted to M-Bus text: the short fraction is read as the whole number 5, so `ToMBusString("2.5", 4)` comes out as "2.0050;" instead of "2.5000;". When queued commands run, each answer is stored by list position rather than on the command it belongs to, so commands recorded offline can miss their responses. And `CheckCalibration` reports success when the seal-year cell is empty. Values must keep their meaning, every answer must land on its own command, and an empty seal year must fail the check.

In `TryParseFloat` a value is split at the point and the fraction string is kept as it is whenever it has no more than `afterPointDigits` characters. "2.5" therefore gives B = 5, and "2.005" also gives B = 5. The formatter then pads B left to three digits and right to `afterPointDigits`, which turns 5 into "0050". The cause is that a short fraction is never scaled. The cleanest fix is in the parser: trim the fraction and pad it right with zeros to `afterPointDigits` before parsing. Then "5" reads as 500 for three digits and "05" as 50, and the formatter's left padding brings back the leading zeros for cases like 2.005. Changing the formatter instead would not help, because the two meanings are already merged into the same integer by then. Longer fractions are still cut off rather than rounded. I need to correct the formatter's comment, which currently gives "2.0050;" as the result for 2.5.

In the command loop, `AddResponse(idx, …)` passes the list position, but `AddResponse` looks the command up by `Command.Index`. The existing comment admits the two only agree while indices match positions. That breaks for commands recorded offline and replayed later. The fix is to pass `CommandList[idx].Index` on both the success path and the error path. `CommandIndex = idx` stays a list position, and I leave it as it is.

In `CheckCalibration`, a `NoPage` result for the seal-year cell skips the whole comparison block, and `success` stays true, so an empty cell passes as a match. An empty cell matches no calibration year, so I fold the `NoPage` test into `success` itself. That way the method returns false, and the block guarded by `if (success)` runs only for a real page. The inner `if (success)` then becomes redundant, but it does no harm. I also fix the comment that described the old behaviour.

The tests should pin down three things. `CheckCalibration(2026, "01")` must be false when the answer holds an empty seal-year field. `ToMBusString("2.5", 4)` must give "2.5000;". A `VelnefenST2` set offline must record `SetPrimaryAddress`; after going online and running `ExecuteCommands` with an E5 answer, `DumpCommands` must show "Response [E5]" on that command.